The record-access class in the Pelvirel namespace uses generic local names (num, text) for many different meanings. The same name holds an ADS error code, a raw integer field value, a Julian date, milliseconds since midnight, a character count or a memo slot, and a decoded string. Anyone reviewing the null-marker and decoding rules has to work out each time what the variable means. Please give these locals names that say what they hold. Behaviour must stay exactly the same, with no change to any method's signature, return value or side effects.

Today the navigation methods store the ADS return code in a local called num. These are both SetOrder overloads, Skip and GotoDirect, and each returns whether that code equals zero. The field readers reuse the same name for quite different things. In FieldGetI it is a raw Int32 read from the record, compared against int.MinValue. In FieldGetD_Null it is the nullable int that is turned into a date with FDate.FromJulianDate. In FieldGetT_Null it is milliseconds since midnight. In the NVarChar-style reader it is the 2-byte character count. In the memo readers it is the long slot value that is tested against 0L. The string readers call their decoded result text. The code is correct, but the comments next to these locals have to carry all the meaning, and that is fragile.

The cause is only naming. Nothing is broken, so the goal is readability. The sentinel rules are subtle: int.MinValue turns into 0, a Julian date of 0 counts as null, negative times count as null, and only an exact 0 memo slot counts as null. They are easier to check when the variable says what it holds.

I'll rename each local by its role. Results of ACE32 calls become errorCode. Decoded strings become value. The Int32 in FieldGetI becomes value. The nullable date integer becomes julianDate. Both the time-of-day integer and the timestamp's second Int32 become milliseconds. The Int16 suffix count becomes length, and the memo slot long becomes memoSlot. I considered adding small helpers, for example one that turns an error code into a bool, or one shared routine for the string decoding. That would change structure and invite behaviour drift, and it goes beyond a rename. The existing comments already describe the rules, so I'll keep them and keep the expressions token for token, changing only identifiers.

Edge cases are about not changing semantics by accident. In SetOrder(int), errorCode must still start at 0. The branch that returns early without calling AdsGetIndexHandleByOrder relies on that to return true. When the lookup fails, iOrderHandle must stay untouched. In Skip and GotoDirect, OnRecordMoved must still run before the comparison, even when the call fails. The memo tests must stay written as !(memoSlot == 0L). With lifted nullable comparison, a null slot still fetches the memo, and rewriting it as memoSlot != 0L would be equivalent but is not worth the risk. The UTF-8 path for a first byte of 7 and the length * 2 byte count keep their exact arithmetic. I also need to check that none of the new names clash with a field or parameter in the class. value and length are the likeliest to shadow something, so that still needs a look, though I expect these are plain locals with no conflict.

Nothing outside these method bodies should need to change. The names are local, and every public signature stays the same. A build should confirm that no leftover reference to num or text remains in the edited methods.

Tests should fix the current behaviour so the rename is shown to be neutral. FieldGetI should return 0 for an int.MinValue slot and the raw value otherwise. FieldGetD_Null should return null for 0 and for the null marker. FieldGetT_Null should return null for negative values. The count-prefixed Unicode reader should read twice the suffix count in bytes and return null when it gets an empty string. The memo readers should return null only when the slot is exactly zero. SetOrder, Skip and GotoDirect should return false when the ADS call returns a nonzero code.